The 2D viewer's participant list shows each person's name, avatar icon and mute state, but it gives no sign of who is speaking. With several people in the room, a viewer cannot tell whose voice they are hearing. Each participant's item should show when that person is speaking and clear that cue when they stop, the same way it already tracks mute.

Today each item in the viewer's user list is driven by UserProfile2DController. In Awake it subscribes only to VRMeetingMultiplayerOtherPlayerMuteStateChangedEvent, and when the sender matches its userId it toggles the mute icon on the view. The voice chat manager already announces when another player starts or stops speaking, through VoiceChatOtherPlayerStartedSpeakingEvent and VoiceChatOtherPlayerStoppedSpeakingEvent. The list item just doesn't listen. I'll mirror the mute handling. The item subscribes to both speaking events in Awake and unsubscribes in OnDestroy. It filters on playerId == userId so that only the matching item reacts, and it calls a SetSpeaking(bool) on the view. That view method and its speakingImage field probably still need adding or checking on UserProfile2DView. Keeping the state in the item's own image matches how the mute icon survives while the list is hidden.

The controller's summary should mention the speaking image. In the viewer test, after Bob's mute is checked, I raise a started-speaking event for "bob" and assert his speaking image is active, then raise stopped-speaking and assert it is inactive. I reach the private speakingImage field by reflection, since the view doesn't expose it. These assertions run straight after the event with no RunUntil, which assumes the event bus delivers to listeners synchronously. That is worth confirming.